The foundation-plan command (PlantaCimentacionCommand) is split across several partial files that no longer agree. Some constants, such as the section scale, the section title height and the millimetre-to-foot factor, are declared in more than one file. The shared context and helper types have no single home. Names mix Spanish and English, for example the grid label's axis field and the helper that numbers footings, stair flights, beams and slabs. The command should build cleanly, with one definition of each value and consistent names, while the plan and its labels come out exactly as they do now.

Right now Ejecutar numbers four kinds of element through one helper. Each call passes the elements, a dimension getter, a message-based prefix and a selector that picks the element whose id keys the code. That selector is c.Host for footings, b.Foundation for flights, the instance itself for beams and s.Floor for slabs. Beam sizes go into ctx.DimensionsById first, because ctx.DimensionsOf reads that dictionary. Slabs are numbered only when their thicknesses, rounded to three decimals, take more than one distinct value. Otherwise each slab is labelled by name through GetSlabLabel.

The breakage is structural. EscalaCorte, TituloCorte and FeetPerMillimetre are each declared in more than one partial file, and one class can hold only one member per name. I will keep a single declaration of each, together with the context, the writer and the small holders, in one shared helper file. Since I am renaming anyway, I will also give the helper a name that says what it produces: AssignCodes becomes AssignTypeMarks, and GridLabel.Eje becomes Axis. A compatibility alias would leave the old name in use, so I will update the four call sites here and the axis filters in the mesh-label code instead. Every other caller of the old names still needs a search.

None of this may change behaviour. The two FeetPerMillimetre literals already agree, since 1/304.8 equals the longer decimal, and EscalaCorte and TituloCorte are 25 and 14 in every copy. A test should build a small model and check three things. Footing codes must match between the dimension and mesh labels. The keys must be host, foundation and floor ids. Slabs with equal thickness must keep their names instead of getting numbers.